In the invite-code widget, the local holding the client's task bits is named `flag`. That name says nothing about what the value holds. We want a name that says these are the client's task flags, so the redeem check reads clearly. Behaviour must stay exactly the same.

When a code is submitted, the widget converts it to a client ID. It then casts `Manager.Client.ExtraInfo[0].Tasks[0]` to `ClientTasksFlags` and stores the result in a local called `flag`. It checks whether the `InviteRedeem` bit is set. If it is, it shows `strYouUsedInvitationCodeBefore` as a toast and returns. The name `flag` is singular and generic, yet the value is a bitmask of all task flags. A reader has to look at the cast to see that. I'll rename it to `taskFlags` and leave the expression and the bitwise test alone.

This is the same kind of local-name cleanup as the other widgets, such as `maxProp1` and `kevlarData` in the equipment showcase and `litCount` in the connection stat. I'll keep it to a pure rename and won't turn the check into `HasFlag` or add a helper, so nothing behavioural changes. Both uses of the local are in this method, so nothing else needs updating. A test, if any, should only confirm that a client with `InviteRedeem` set still gets the toast and the early return.